The HighTemp module's code carries a long list of using directives for SYTAREX UI sub-namespaces, MiraRa.Operations and several ESVisualizer namespaces that nothing in it uses. Trim these so the file states only its real dependencies and stays easy to read and maintain.

The file opens with using directives for SYTAREX.UI.Cache, Controls, Layout, Objects, Searchers, TreeList and Viewport, plus MiraRa.Operations and six ESVisualizer namespaces (ESVisualizer, its Operations and Objects, and the WinForms ones). The form code in this file probably needs only System.Drawing, System.Windows.Forms, SYTAREX.UI, Graphite, Popups and Services. The extra imports make it look as if the module depends on the visualizer and tree-list layers. They also raise the chance of ambiguous type names. Another file in the module is getting the same cleanup, dropping ZennoRia.Services, ESVisualizer.Operations and SYTAREX.UI.TreeList. That suggests the module is being cut loose from those namespaces generally.

I am removing the directives rather than fully qualifying types. The rest of the file needs a check that nothing it uses resolves only through a dropped namespace. If something does, I add back the one namespace it needs. Extension methods need the same check, because losing one need not show up as a compile error: a call can silently bind to another method still in scope. Compilation is the real test: a clean build with no new ambiguity or missing-type errors.